Dragging the scroll bar in the Audio Layers window, or in the VST3 browser, does not work reliably. Each scroll step seems to rebuild the whole window, so the scroll bar being dragged is replaced partway through the gesture. Scrolling should only move the list, keeping the same scroll bar alive for the whole drag. In the track area block, the stereo edit mode label should sit clearly to the right of the Load VST3 button and not crowd or overlap it. The tests should pin both behaviours down so they do not regress.

Right now `SetTrackAreaLayersScroll` clamps the value and then calls `DrawTrackAreaLayersWindow` whenever the window root exists. `SetVst3BrowserScroll` does the same with `DrawVst3BrowserWindow`. A full redraw probably destroys and recreates the window's children, including the `LayerListScroll` or `VST3BrowserScroll` object that owns the `Scrollbar` being dragged. The drag then continues on an object that no longer exists, or on a fresh one that never saw the begin-drag. That would explain why the drag breaks.

I could keep the redraw and try to carry the scroll bar across it. That means juggling the event system's drag target and re-parenting objects, which is fragile. The simpler option is that a scroll step does nothing except move the list content. I set the list root's `anchoredPosition` to (1 − value) times the overflow, where the overflow is the list height minus the viewport height, floored at zero. For the layers window the viewport height is `TrackAreaLayersListHeight`. For the VST3 browser it is the 498 that constant already uses. The guard changes from the window root to the list root, because the list root is now the thing I touch. At a value of 1 the list sits at the top, and a list shorter than its viewport stays at y 0 instead of going negative.

The existing layer test already expects the list to read y 38 before sliding to 1 and y 0 after. The new path has to keep producing those numbers, and that tells me the offset formula agrees with what the redraw computed. Filtering by the VST3 browser's categories is also fragile for plugins with an empty category. The listing and the counting code should treat a blank category as "VST3" in both places, so the counts shown match the rows drawn.

For the stereo edit mode label, the Load VST3 button sits at x 1044 with width 82, so it ends at 1126. I want the label to start at 1134, after a small gap. Where the label is placed today, and whether it overlaps the button, still needs a look in the track area layout code. Either way I will give it that anchored x.

The tests should pin down identity, not just position. Before and after the slide, I call `GetHashCode` on the scroll object's `Scrollbar` and assert there is exactly one distinct value. I do the same around the begin-drag and drag in the VST3 browser test. For the label, I assert the anchored position's x is 1134.0, with a comment that ties the number to the button's x and width so the value is not a mystery later.